In the in-game view, the field holding the red-envelope (hongbao) progress pieces is called `_list`, and the count of lit pieces is `pnum`. Neither name says what it holds, so the progress display is hard to follow. Rename them to say what they mean, with no change in behaviour.

The view collects five RectTransforms from "hongbao/fg5" down to "hongbao/fg1" into a list named `_list`. On refresh it takes `Player.Instance.TotalWinNum % 5` into `pnum`. It then turns on piece i only when `pnum > i`, so the number of lit pieces equals that remainder. The logic is correct, but the names hide it: `_list` could hold anything, and `pnum` reads like a player number. I'm renaming them to `_hongbaoParts` and `litParts` so the intent is clear where they are used.

This is part of a wider clean-up of unclear names across several views. It is a pure rename. The lookup paths, the reverse fill order, the null checks and the modulo stay as they are. The field is private, so nothing outside this class should depend on it. Since behaviour doesn't change, no new test is needed beyond checking that it compiles and the pieces still light the same way for win counts 0 to 4 and for multiples of 5.